In the Dovoz CP document form, closing the main application window can lose data. The unsaved-changes prompt appears only when the document text differs, so pending attachments are ignored. If the user answers Yes and the save fails, the window closes anyway. Deleting the first goods item removes it from the document but leaves it in the grid. The Upravit and Odebrat buttons for arrival transport and guarantees act on invalid row handles, such as group or new-item rows, instead of doing nothing. All of this should be fixed so that user work is not lost or corrupted.

FormMain_Closing calls UpdateDovoz() and then prompts only when obsahDokladu differs from dovoz.ToString(). The comment there even notes that, unlike the form's own Closing handler, it ignores pending attachments. So a user who has only added attachments gets no prompt. The fix is to bring this handler in line with the form's own Closing handler. The prompt condition gets MaPrilohyKUlozeni(this.dovoz), which I expect the form's own handler already uses for this purpose. The Yes branch also needs work. It calls Uložit() and ignores the result, then unhooks the handler and closes. I will treat the result as a bool, as I expect the form's own handler does. On failure it should set e.Cancel and return before the handler is detached, so the app stays open and the user can fix the problem. I need to confirm that Uložit really returns bool everywhere it is called.

The grid handlers compare FocusedRowHandle against -1 only. DevExpress row handles can also be other negative values, for group rows and the new-item row. Those values would reach dtGUF.Rows.RemoveAt or the Rows[index] indexer and throw, or act on the wrong row. Changing the guards to index < 0 and index > -1 covers every invalid handle. I would do this in btnDPPrijezdUpravit_Click, btnGUFOdebrat_Click and btnGUFUpravit_Click. The other grid buttons probably have the same pattern and should be checked.

In the goods-item deletion branch, dovoz.G.RemoveAt(0) runs but dtG keeps its first row. The grid and the model then drift apart before PřeindexujPoložkyZboží runs. Removing dtG.Rows[0] at the same point keeps them aligned. Tests should cover four things. Closing with only pending attachments must prompt. A failed save must cancel the close and keep the handler attached. Deleting the first of several items must leave the model and the grid with matching counts. A negative non-(-1) row handle must do nothing.